Nothing in the mission map editor tests covers dragging the shared formation handle that appears when several objects are selected. With a unit and a point selected together, dragging that handle should move both as one group, keeping their spacing, and the drag should go to the formation rather than to either object alone. A regression here would go unnoticed, so a test is wanted.

The editor tests already have OpenSpTest, CreateMapEditor, ToWin and Drag helpers, and they cover single-object drags and rect resizing. None of them covers group dragging, where Selection.Instance.Formation supplies a handle and the drag is expected to move everything it holds. I'll pick a unit that isn't part of a crew (OwnerGroup.CrewOwner is null), so I'm not moving a crew member on its own. I'll also take "Point_1" and place the two objects 20 world units apart on the same horizontal line, near 1000,400. The view is centred there, so both sit on screen.

The drag starts at the formation's world point converted to window coordinates and moves by 20, 10 pixels. The test should check that DragObject is the formation. It should also check that the unit moved right and down in world terms, since the screen Y axis probably runs opposite to the world Y axis. The relative offset should stay 20 on X and 0 on Y, with a tolerance of two decimal places. I'll test the offset rather than exact positions so the result doesn't depend on the view scale.